When importing features into events, a feature that cannot be placed on a flowline (for example, one too far from any flowline) is still written to the QC feature class as a failed row. However, its reach code fields are left unset instead of being empty. The QA/QC review form reads the reach code on every row, so these failed rows should carry an empty reach code like the others.

Today, when the import writes a QC feature, it sets the shape, Permanent_Identifier and EventDate whenever those fields exist. The reach code is only set inside the bSucc branch. For multi-flowline layers (m_bMulti) that is FReachCode and TReachCode, and otherwise it is ReachCode when the field is present. A failed feature therefore never gets a reach code assigned at all, and the QA/QC form, which reads that field when it lists rows for review, probably gets null where it expects a string. I will move the reach code assignment out of the success branch so it runs for every row, writing sRch. For a failed match, sRch should be empty. I will check that sRch is initialised to "" on the failure path rather than Nothing. ReachSMDate stays inside bSucc and keeps its check for a non-blank sRch, because looking up a date for an empty reach code makes no sense.

The tests should add a source point far from the flowlines. The report should then say "Failed to import: 1". The QC row should read as an empty ReachCode with null Measure and HEMMaxDist, and HEMImpSucc 0. The QA/QC grid should list that row with an empty reach code, and the unapproved count should rise accordingly.